The test host console can list enemies, players, valuables and pools, but I can't check arbitrary scene objects or hear what the game played. When a cloned enemy's hitbox, collider or visibility acts strangely, I need to find objects by part of their name and see where each one sits, how it is rotated and scaled, whether its mesh is deforming, and whether its collider and renderer are on. I also need to see which sounds have played since I last checked, so I can confirm that effects fire without running the real game.

Today the command switch sends words like "pools", "enemies", "players" and "valuables" to fixed printers. Each one knows a single game type. Nothing lets me query scene objects in general, and nothing reports audio. That is a problem with the clone work. The hitbox follower keeps a BoxCollider in step with a source transform. The visibility component toggles a set of renderers. The movement check now skips colliders anywhere under its own root. To check any of that, I need to look at the actual GameObjects, not the high-level enemy records.

I'll add an "objects" command that takes the rest of the input line as a name fragment. It uses FindObjectsOfType<Transform> and a case-insensitive IndexOf match, so part of a name is enough. I match on the whole remainder, presumably held in `rest`, rather than on `words[1]`, so names with spaces still work. For each match it prints world position, Euler rotation, local scale, and whether the collider and renderer are enabled, when those components exist. Animated parts don't always move their transform, so I also print a cheap fingerprint of a MeshFilter's shared mesh: the sum of all vertex coordinates. If a vertex moves, the number usually changes. That is enough to tell a frozen pose from a live one without dumping vertices. I format it with the invariant culture so the decimal separator doesn't depend on locale.

Some edge cases follow from this. FindObjectsOfType skips inactive objects, so a disabled clone part won't appear at all. Skinned meshes have no MeshFilter, so they get no pose value. Reading `vertices` copies the array, which is fine for an occasional console command. A name fragment that matches nothing prints a count of zero, which is still a useful answer.

For "sounds" I'll rely on an audio log that collects what has played. The printer drains it with a take-style call, so each run shows only new entries and a count. That audio log (`AudioLog.TakePlayed`) still needs to exist and be fed by whatever fakes sound playback in the host. I need to confirm that part. A test should check three things. First, "objects" with a mixed-case fragment finds the expected objects and reports collider and renderer states correctly. Second, the pose value changes when a mesh vertex moves. Third, running "sounds" twice in a row gives an empty second listing.